Order messages print a status by its enum name, but OrderStatus has many alias spellings that share a value (Open, Queued and Accepted for Inserted; Canceled and Cancelled for AllCancelled; Filled and AllTraded for AllDealed). The printed name is therefore not reliable. Each status should have one name, so that logs and messages read consistently everywhere.

This strategy code checks order pushes with OrderStatus.Canceled, which stops the strategy on any cancel for the symbol, and OrderStatus.Filled, which bumps RunningInfo.TradeCount. It stamps locally listed orders with OrderStatus.Open and skips OrderStatus.WaitingForOpen when it looks for an open order by symbol and offset. All of these are aliases. Because an enum value carries several names, converting it to text probably yields whichever name the runtime picks, not a predictable one, so a cancelled order may print under any of its spellings. I am dropping the aliases and keeping one name per value: Inserted, AllCancelled, PartialDealed, AllDealed, New, None, Rejected and PendingCancel. Each use here then moves to the kept name.

The aliases equal their targets: Canceled is AllCancelled, Filled is AllDealed, Open is Inserted and WaitingForOpen is New. So these comparisons behave exactly as before, and only the text changes. The CTP converters, the GetOrderInfo mapping in TradeCore and the adapter tests have to move to the same names. Every other caller of a removed alias will fail to compile, which makes the remaining uses easy to find. A test should check that a filled order still counts one trade, that a cancel still stops the strategy, and that the status text shows the kept name.